The spawner manager singleton is still reached through the old `Common.Singleton` accessor when invalid players and mobs are cleaned up. That accessor no longer matches the project's framework singleton. These cleanup calls should go through the framework singleton, so that destroying stale units keeps compiling and hits the same manager instance as everywhere else.

The loop walks the components whose IDs landed in `invalidIDSet`. For a `MobInfoComponent` it asks the spawner manager to `DestroyMob` with the mob info. Otherwise it calls `DestroyPlayer` with the component's info cast to `PlayerInfo`. Afterwards it clears the set. Both calls fetch the manager through `Common.Singleton<SpawnerManager>.Instance`. Other components that destroy players, mobs and fields are moving to `Zenlebex.Framework.Singleton<SpawnerManager>.Instance`, which `EffectManager` already derives from. If this file stays on the old accessor, it either stops building or, probably worse, resolves to a separate instance from the one the rest of the code uses.

I am only swapping the qualifier and leaving the branch logic and casts alone. Adding a using alias would make the bare name `Singleton` ambiguous in a namespace that still has `Common` nearby, so I spell out the full name instead. I still need to look for any other `Common.Singleton` references. A test should check that an invalid mob and an invalid player each reach the shared manager's destroy methods and that the set ends up empty.